The radio rules tests check finding, reading and removing information elements in a beacon blob. Nothing yet checks that a removed element can be put back. Add a test that removes the RSN element (ID 48) and re-inserts it, then confirms the blob matches the original byte for byte.

The test class already builds an enumerator over the sample `Elements` blob and uses `FindElement` and `GetElementSsid` against it. `RemoveCurrentElement` and `InsertElementData` are the editing side, and they only matter if they undo each other cleanly. I place the enumerator on element 48 and copy its 24 bytes, starting at offset 6 of `Elements`, into a byte array sized through `aeqn`. The purpose of `aeqn` is unclear from its name, but its data pointer is at +4. Then I remove the element. The removal should report 24. The blob length at +8 should drop by 24. `abdh` should return 221 as the current element ID, so after removal the cursor sits on the vendor element that follows.

Next I re-insert the saved element at that position. The length must return to `Elements.Length`, and every byte at the data pointer (+4) must equal the original. Comparing the whole blob, not only the length, pins down both the insertion point and the copy itself.